Every job test class (orders, local delivery, trunk, settings, reports) repeats the same scaffolding: a fresh database with setup done, an admin login, cleanup afterwards, and small helpers to open a menu screen, find its grid, tick order rows, select a row and read a print report. The copies are drifting apart. The trunk and local row-selection helper silently selects nothing when no row matches, so a test can carry on against the wrong state. I want this scaffolding defined once, and row selection to fail clearly when it does not land on exactly one row.

TrunkTests currently implements IDisposable itself. It holds its own dir from Db.Fresh() and its own main. Its constructor calls Db.SetupDone, inserts a company and two substations, calls LoginTests.LogIn("admin", "admin") and then enters three orders. It also carries private copies of Screen, Grid, Tick, Pick and Report, and a Dispose that closes all windows and drops the database. LocalTests, OrderTests, SettingsTests and ReportTests each repeat some or all of this.

The weak spot is Pick. It sets Selected on every row by comparing one column to a value, and it never checks the outcome. If nothing matches, the next click runs against an empty selection and the failure shows up somewhere unrelated. SettingsTests already has a stricter Select that asserts exactly one selected row. So the same idea exists in two forms.

I am moving the scaffolding into an abstract JobTests base. It provides the fresh database, SetupDone, the admin login, Dispose, and protected versions of the helpers. Pick takes the stricter behaviour: after selecting, it asserts that grid.SelectedRows.Count is 1 and names the column and value in the message. I prefer a base class to a shared static helper class. The database and the logged-in main are per-test state that every fixture needs, and xUnit already builds a new instance per test, so a base constructor fits naturally. The TrunkTests constructor shrinks to its own company, substation and order inserts. These still run after the base has logged in, so main is ready when OrderTests.EnterAndSave uses it.

One trunk test, the one that opens the load list from TM_fkwl_Click and then button_more_Click, selects a load by load_sn through Pick. With the stricter Pick, I would rather not assume how that grid behaves. I assert its shape outright: two rows, the load number in row 1's load_sn, and that row selected directly. This states what the screen is expected to show instead of hiding it inside a search. If the row count or position ever changes, the test fails at that assertion rather than further on.

Elsewhere, the remaining trunk calls to Screen, Grid, Tick and Report should compile unchanged against the protected versions. I still need to check that no other trunk helper name clashes with the base. Afterwards the trunk tests should pass as before. Reaching Load_Show among main.MdiChildren shows that button_more_Click opened a load view, and the shared Pick makes any future mis-selection fail where it happens.